The two loops that copy holdings and net positions into the `ViewHolding` and `NetPosition` tables both call their loop variable `obj`. These blocks run to dozens of lines of field copies and parsing. With the same vague name in both, it is hard to tell at a glance which model a line reads from, and easy to mix the two up when editing. The loop variables should have names that say what each item is, a single holding or a single net position. Nothing else should change: the same columns, parsing and computed values.

Right now the holdings mapping iterates `holdingsList` with `foreach (Models.HoldingsModel obj in ...)`. It fills a new `ViewHolding` row from `obj.exchange`, `obj.tradingsymbol`, `obj.last_price` and the rest, then parses `obj.quantity`, `obj.cnc_used_quantity`, `obj.last_price`, `obj.pnl` and `obj.average_price` to work out net quantity and P&L. The net position mapping does the same over `netPositionList` with `Models.NetPositionModel obj`. It copies many fields into a `NetPosition` row, then parses the day buy and sell values, the day and overnight buy and sell quantities, `obj.multiplier`, `obj.quantity` and `obj.last_price`. It also writes `obj.average_price` into `CFAverageprice`.

The trouble is readability, not behaviour. Both loops are long, share many field names such as `exchange`, `tradingsymbol`, `product`, `quantity`, `last_price` and `average_price`, and both call the item `obj`. Reading a line in isolation, say a `TryParse` of `obj.quantity` halfway down, you can't tell which model it refers to without scrolling back to the `foreach`. That makes copy-paste mistakes between the two mappings more likely.

I'll rename the holdings loop variable to `holding` and the net position variable to `position`, and update every use inside each loop body. These names match the element types, `HoldingsModel` and `NetPositionModel`, and the tables they feed. I'm not pulling the loops into helper methods or changing the declared type to `var`. Either could be argued for, but each widens the change past a rename. Extracting methods would also mean deciding how `dr`, `_onDemandHoldingssubsToken` and the dataset are passed around, which is a separate piece of work.

The risk in a rename like this is missing a use, or catching a name that is already taken in scope. I need to check that `holding` and `position` aren't already locals or fields that the new names would shadow or clash with in these methods. I also need every `obj.` reference inside each loop body replaced, including the ones in the parsing sections after the row fill and the `CFAverageprice` assignment near the end of the positions loop. A leftover `obj` would fail to compile if nothing else by that name is in scope. I must also leave the `OrderBy(o => o.tradingsymbol)` lambda alone, since its `o` is a separate variable. The explanatory comments are untouched. They describe the `double.Parse` behaviour, the "####.00" formatting, the minus-sign stripping on `value`, and the average price example, and none of them name the variable.

No other code has to change. The variable is local to each `foreach`, so nothing outside these loops can refer to it. The column names in the rows, the parse calls, the `Helper.GetTokenFromInstruemntToken` calls and the `Rows.Add`/`AcceptChanges` sequence all stay as they are.

For tests, the point is that output is identical. A test should feed a small list of holdings through the mapping, including a non-numeric `quantity` and a `cnc_used_quantity` to check the net quantity. It should then feed positions with day and overnight quantities, a multiplier and a negative `value`, and assert the resulting `ViewHolding` and `NetPosition` rows column by column. If such tests exist, they should pass unchanged. If they don't, writing them around the current behaviour first gives a baseline that the rename must not move.